Handlers schedule recalculations using a sprawl of overlapping calculation type names, such as CalculateDirectCostScheduleByIds, RecalculateCostSchedule and DirectCostScheduleAggregate, for what is really the same work. The user-column handler should request direct and overhead cost schedule recalculation by id, under a single consistent vocabulary, so scheduling stays predictable.

This handler collects direct-cost and overhead-cost calculation ids and checks each list on its own, so one schedule can be recalculated without the other. Each non-empty list goes to UnitOfWork.ScheduleCalculation with the project id, under CalculateDirectCostScheduleByIds or CalculateOverheadCostScheduleByIds. These by-id names live beside other names for the same schedules. The managed-defines handler, for example, reacts only to DirectCostScheduleAggregate and OverheadCostScheduleAggregate, so a fact raised under one name probably never matches a check written against another.

I use DirectCostSchedule and OverheadCostSchedule and leave the id list to say that the run is scoped. I don't keep a separate by-id value. The branching stays as it is: an empty list still schedules nothing, and an overhead-only change still triggers only overhead. Every other handler has to move to the same names, and the old enum members need a look for any remaining uses. A test should check that a direct-only change schedules DirectCostSchedule with exactly those ids and no overhead run, and the reverse for overhead.